The publisher service keeps one response object for the lifetime of the service instance, so Data or an error message from an earlier call can show up in the JSON of a later call on the same instance. Its duplicate check also rejects a publication once it exists anywhere. That blocks the same publication being listed for a second country, and it blocks re-adding a publisher that has been soft-deleted. Each answer should reflect only its own call. A duplicate should mean the same publication in the same country among rows that are still valid. Update's modified date should be recorded in UTC.

Right now ResponseMessage is a readonly field that is built once when the service is constructed. Add, Delete, GetDataById, List and Update each set only the fields their own branch needs, then serialize that one shared object. When the instance serves more than one call, which probably happens within a request scope, values from a previous call such as Data survive into the next answer. For example, a failed duplicate check in Add could still carry Data from an earlier GetDataById. The field's own summary describes this shared-object behaviour, so it is how the code works today and not an accident of one method.

I'll drop readonly and give each public method a fresh ResponseModel as its first statement. The alternative is a local response variable in every method. That would mean rewriting every assignment inside each branch. Reassigning the field keeps the method bodies as they are and keeps the change small. I'm applying the same pattern to the book, journal and subject services so they all behave alike, and I'm updating the summary comment to say that each call starts clean.

The duplicate rule in Add is currently just the PublicationId. In Update it is the PublicationId plus PublishersId != Id. I'm adding CountryId == countryId and IsValid == true to both, so the two checks stay aligned. Update still excludes the row being edited, so a publisher can keep its own publication and country. This has some consequences. The same publication under two different countries is now accepted. A soft-deleted publisher no longer blocks a new one with the same pair. Deleting a publisher and then re-adding it works. Nothing at the database level enforces this pair, as far as I know, so two concurrent adds could still both pass the check. That needs a separate look. Update's ModifiedDate switches from DateTime.Now to DateTime.UtcNow to match the other services. Whatever Add writes for its own dates, and any code that displays these dates, still needs checking for a local-time assumption.

Tests should pin down several behaviours. Two calls on one service instance, a successful GetDataById followed by a duplicate Add, must not leave the first call's Data in the second response. Adding the same publication for a different country must succeed. Adding the same publication and country must return the AlreadyExists message with "Publisher" substituted. Once the only matching row is soft-deleted, adding again must succeed. Updating a publisher without changing its publication or country must not report a duplicate. After Update, ModifiedDate should be in UTC.